After a unit is drawn from the lottery, the game does not move on to the gacha scene as it should. The post-draw step needs to continue into the gacha flow the same way a gashapon skip does, so the draw can actually be completed.

Right now SHOW_RESULT_DETAIL takes the implicit value 243, so whatever DrawLotteryCallback fires after the draw goes to its own handling, if there is any, and never reaches the gacha scene. The GASHAPON_SKIP path already does the move I want. I alias SHOW_RESULT_DETAIL to GASHAPON_SKIP so every switch over BUTTON_ACTION sends it down that path. That touches fewer places than rewriting the callback or adding a new case to ModalManager. Alongside this, HudManager needs to treat a GASHAPON connection like DRAW_LOTTERY.

Giving it an explicit value would shift every member after it. So I pin SHOW_SKILL_EXPLAIN_STOCK to 244, which keeps the later values where they were. That matters if these ints are stored in serialized fields. I still have to check three things. First, no switch has case labels for both SHOW_RESULT_DETAIL and GASHAPON_SKIP, since C# rejects duplicate case values. Second, nothing stored the number 243, which no member will have any more. Third, nothing depends on ToString of the alias. A test should check that the post-draw action reaches the gacha scene and that SHOW_SKILL_EXPLAIN_STOCK still equals 244.